Several editor dialogs (the simple property dialog, the periodic table, the print option dialog, the settings dialog and probably others) each carry their own private copy of the same text-lookup helper. The helper takes a string resource and falls back to English text when none exists. The copies are identical today, but any fix or change to the fallback rule has to be made in every dialog, and they could drift apart. I want one shared lookup that all these dialogs use, with the visible text behaving exactly as it does now.

Right now this dialog defines a private static GetText(ID, Default). It calls StringResources.Get(ID) and returns Default when the result is null, empty, or equal to the ID itself. The last case is presumably how StringResources signals a missing key. Every fixed text the dialog shows goes through this helper: the "no properties" label, the OK and Cancel buttons, and the caption. The periodic table form, the print option dialog and the settings dialog each have a word-for-word copy of the same method.

I'll move the logic into one internal static class, DialogTexts, with a Get(ID, Default) method that keeps the fallback rule exactly as it is: null, empty, or echoing the ID all mean the English default. Then I replace every GetText call with DialogTexts.Get and delete the local copies. The class could instead be a protected method on a common dialog base class. But these forms probably don't share a base class beyond Form, and a static utility needs no change to the inheritance chain. Putting the method on StringResources itself is another option, but that would change how a general-purpose API behaves for callers that may rely on the raw result. After this, the print option dialog's "Private methods" region is left empty, which is harmless.

Other dialogs with their own GetText copies still need a search so none are missed, and the new class must live in the same namespace, bradeto.app.chem.editor, so callers compile unchanged. A test should check three cases for DialogTexts.Get: a key that resolves returns the resource text; a key that comes back null or empty returns the default; and a lookup that returns the ID itself also returns the default.